The cheque and note list gets the wrong account sides. A cheque taken from a customer should show that customer as the account it was received from, with the receipt date, and stay "in portfolio" until something else happens to it. Instead the list reads the movements with debit and credit swapped. It mislabels the position, leaves the received-from and endorsee columns wrong or empty, and the cancel/reversal path picks the wrong customer and exchange rate. Position, received-from, endorsee and reversal must agree with how documents are actually booked when saved.

Right now the position rule in the cheque list checks, in order, for these labels. "Paid" is a credit on a bank-type account (cariCinsi == BankaCariTipi && alacak > 0). "Collected" is a cash credit in a non-cheque/note safe on the last document. "Endorsed" is a debit (borc > 0). Anything else is "portfolio". The received-from account is the first movement with Ana_Alacak > 0, and the endorsee is the first with Ana_Borc > 0. The reversal code further down follows the same convention. It takes Cari_Id and the customer rate (Kur) from the first credit, and VerilenCariId and VerilenEvrakId from the latest debit.

That convention does not match how EVRAK.Save books these documents. A cheque receipt is booked like an ordinary collection, so the customer line of a receipt lands on the debit side (Ana_Borc). An endorsement to an account is a payment, so its customer line lands on the credit side (Ana_Alacak). A bank receiving the cheque is likewise a debit on the bank account. The sides are inverted everywhere this code reads account movements, and a freshly received cheque shows up as "endorsed" to the customer it came from. I probably also need to confirm in Save how type 3 assigns Ana_Borc and Ana_Alacak to the customer line, because all of this rests on that.

The fix is to flip the sides consistently rather than patching individual symptoms. A bank debit means "paid", an account credit means "endorsed", the first account debit is the received-from account, and the first account credit is the endorsee. The reversal logic flips the same way. It takes the original customer and its rate from the first debit, and the last endorsee and that document from the latest credit. I considered changing Save to book cheques the other way round. Save, though, is shared with normal collections and payments, and the supporting changes treat CekSenetOdeme and CekSenetTahsilat as customer-pay documents whose totals come from the cash lines. Adapting the readers is the narrower change. The "collected" test on a cash credit in a non-cheque safe (Kasa_Id set, Ana_Alacak > 0) is about safe lines, not account lines, so it stays as is. So does the firstTransactionHareket lookup on a safe credit.

There are edge cases. With no movements, CekSonHareket is null and the second test would dereference it unless the first matched. The order of the checks does not change, so that risk is the same as today, and I will keep the comment saying so. A cheque that was never endorsed has no account credit, so VerilenCariId and VerilenEvrakId stay null and no second reversing document is made. That now happens for the right reason, whereas before a receipt's debit-side line would have been mistaken for an endorsement. Rates matter too. The reversal must reuse the rate of the receipt's customer line, so the rate lookup has to use the same debit filter as Cari_Id, or the customer and rate could come from different lines.

Comments need rewriting alongside the code so they describe receipts as debits and payments as credits, with a note that this mirrors EVRAK.Save. Other files in this batch add the cheque document types to the customer-pay and related lists. The list logic relies on those documents being saved with consistent customer lines, so the two go together.

A test should drive the real screens. It should take a cheque from a customer into a cheque safe through a CekSenetTahsilat document and then open the cheque list. The test should assert that the position is portfolio and that the received-from column names that customer. It should then collect the cheque into a safe and check that a second collection is refused. Ideally it also cancels and checks that the reversal targets the original customer at the original rate.